The repository code that builds visualisation meshes contains unexplained magic numbers. The current-density arrow meshes get a hard-coded integer color, and the dashed equipotential line paths get a literal dash count of 3. These values should come from named, shared definitions, so readers can tell what they mean and they can be changed consistently in one place.

When building current-density arrow meshes, the repository takes the arrows via GetCurrentDensityArrows and assigns ForcedColor the raw value 14671839. That overrides heat-map coloring, which the comment already explains. The number itself is opaque, though, and if another part of the application needs the same arrow color, it can drift. I want this value to live in the shared constants under Consts.Graphic as ArrowsColor. That means importing PDNAnalyzer.Contracts.Helpers here, and probably adding the constant to Consts if it doesn't exist yet. I'll check that its type matches ForcedColor. The numeric value must stay exactly 14671839 so the rendered arrows look the same. A test can pin this by asserting that the arrow mesh's ForcedColor equals Consts.Graphic.ArrowsColor.

The equipotential line code calls MeshHelper.GetDashedVector3Path(lines, DashPeriodLength, 3). DashPeriodLength is already a named member, but the dashes-per-period argument is a bare literal. I'll pass a companion member named DashesInPeriod instead, holding 3, defined next to DashPeriodLength in this class. Keeping the two dash parameters side by side makes their relationship obvious. Neither replacement should change behavior: the dashed paths and the 2D/3D z-offset handling remain as they are. It's worth checking that no other call sites in the class still pass the literal.